When the store's configuration row is missing, clearing the fields leaves the application configuration with no lists of remote-load times and no list of reports to export. Code that reads the schedule then finds them empty or null. Without that row, the configuration should simply mean "nothing scheduled": no remote-load times and no accumulated reports to export.

Today LimpaCampos builds a new ConfiguracaoAplicacaoTO and sets only PastaComunicacaoComMitManager to an empty string. ListaHorariosCargaRemota and OpcoesAgendamentoExportacaoAcumulados keep whatever the TO's constructor gives them, which is probably null. Any scheduler reading this configuration then has to guard against null, or it fails when the store's row does not exist. I think the cleaner choice is to make the cleared state explicit: an empty List<HorarioCargaRemotaTO>, plus an OpcoesAgendamentoExportacaoAcumuladosTO whose ListaRelatorios is an empty List<int>. Callers can then iterate without special cases, and "no row" means "nothing scheduled". I am putting a short comment on that. Null checks at every consumer would spread the same rule across many places.

A test should clear the fields (or load without the store's row) and assert that both lists are non-null and empty. The other changes around controller shutdown in Encerra are related work and still need checking separately.